A cache context only stores records whose type appears in its SupportedTypes list, so a context that was never given a list cannot cache anything the normal way. A context with no SupportedTypes list should accept every type. A context that has a list should keep filtering by exact runtime type.

Both Add overloads, the object-keyed one and the generic Add<TKey, TValue>, check this.context.SupportedTypes.Contains(value.GetType()) before touching a dictionary. With no list set, that call probably throws, since it runs on a null collection, and a caller who never set up a list cannot cache anything. Listing every persistent type by hand is not a real default. Putting a null check in each overload would repeat the rule in two places. I'd rather give the context a single IsSupported(Type) method. It returns true when there is no list and otherwise tests exact membership. Both overloads then call it. I also need to look for other places that still read SupportedTypes.Contains directly.

The rest stays as it is. A subclass of a listed type is still not matched. The first add under a key still wins. The generic overload still checks the runtime type but picks the table by the declared TValue. A test should cover two cases. First, a context with no list caches a Pet and returns it from Find. Second, once SupportedTypes is set to a list without Pet, a later Add of a Pet is dropped, so FindKey for that key is false.